The parallelism routine that builds a centre line between two nearly parallel lines gets the ends wrong. The vertex meant to sit 0.25 in from the start is placed before the first vertex, so the caller's line doubles back. The centre line also reaches out to the original end points. The inner vertices should sit inside the ends, and the centre line should start and stop 0.25 in.

AGE_PARALLELISM changes the caller's lists. For the start it inserts the polar point at index 0, so the 0.25 point lands ahead of COORDS1[0] and the line runs 0.25 → 0 → … instead of 0 → 0.25 → …. The end insert at Count − 1 is already right, as its comment says, so only the start needs to move to index 1. The midpoint filters also try to skip pairs that touch an end vertex, but they use != on Coordinate. That probably compares references, and NearestPoints returns fresh coordinates, so the test never matches and end midpoints get through.

I will compare with Equals2D and a 0.001 tolerance in both passes. That keeps the check close to exact equality while surviving floating-point noise. A test on the mutated input, (0,0)-(100,0), should pin the order to 0, 0.25, 99.75, 100. The centre case with MAXDIS 3 should then start at X 0.25 and end at X 99.75, with Y staying 0.5.